The glow-outline colour in BreathSphere's text rendering sits in a local called `eco`. That looks like a typo for "echo", and it hides what the value is. I want it named to match the "echo" wording the surrounding comments already use, with no visual change.

In the text-drawing path, the code takes the glow colour and fades it with Skins.WithAlpha to an alpha of (0.45 + 0.45 * sample.Fill) * 0.35. It stores that in `eco` and passes it to Text to build `back`. `back` is then stamped eight times, 45° apart, around the white word to fake an outline. The comment just above says "The echo offset grows…", so `eco` is almost certainly a misspelling of "echo". A reader has to stop and work out that it is the echo copy's colour.

The fix is a plain rename of the local to `echo`, in both its declaration and its one use in the Text call. The alpha formula, the stroke calculation, the origin and the loop stay untouched. Nothing outside this method can refer to a local, so no other site needs editing. This is not behavioural, so no new test is needed. Existing rendering checks should still pass, and a compile is enough to confirm it.